In DrawTextM_OD, the local that holds gr2's smoothing mode before anti-aliasing is turned on for the curves is called Smthng. That name is cryptic and makes the save-and-restore harder to follow. Please give it a clear, descriptive name without changing drawing behaviour.

DrawTextM_OD stores gr2.SmoothingMode in a local named Smthng. The comment says this is so that the anti-aliasing switched on for the curves can be undone afterwards. After the drawing, including VenueVM.DrawVenueGraph(gr2) in the branch that calls it, the method writes the value back to gr2.SmoothingMode and then disposes gr2. The abbreviation hides what the variable is for, even with the comment next to it. I am renaming it to savedSmoothingMode so that the save at the top and the restore at the end pair up at a glance.

This is a rename only. The value is captured in the same place and restored in the same place, so output should not change. I could restructure the save and restore, but that is beyond a naming cleanup and could move the point where it runs. The variable is method-local, so nothing outside this method refers to it. A quick build and a visual check of the rendered graph should be enough.